The alarm texts in the parameter change log are mismatched. A "mask without air outlet" alarm reads "Alarm Power Failure", and an AC dump alert does not get the power-failure text. Each alarm entry needs its correct label so logs can be read reliably.

In the Select Case that turns an APC_Entry_ID into display text, MaskWithoutAirOutletAlert is mapped to "Alarm" plus resource 84, "Power Failure". MaskAlert is mapped to "Alarm" plus resource 74, "Air Outlet". Just above, another branch already builds "Alarm Mask" from resource 86, and that branch is probably the real MaskAlert case. If so, the later MaskAlert branch can never be reached, and ACdumpAlert has no branch of its own. The labels look shifted down by one. The fix is to relabel the two branches so that ACdumpAlert gives the power-failure text and MaskWithoutAirOutletAlert gives the air-outlet text. The resource strings stay as they are.

I keep the text bodies and fix only the case keys. The strings already match their meaning, and moving the bodies around would only invite new mistakes. I still need to check the key of the "Mask" branch and confirm there is no other duplicate key in this Select Case. A test should assert the text for MaskAlert, MaskWithoutAirOutletAlert and ACdumpAlert separately.